The code indexes the main-tab reload flags, and other tab-based logic, by raw numbers such as 0 to 4. A reader cannot tell which tab a number refers to, and the indexes are easy to get wrong. The tabs should be referred to by name in every place that uses them.

Right now, when a follow-up is needed, this code sets AppState.DoingFollowUp and clears attendMainPagesNeedReload[0] through [4]. That stops the main tabs from reloading behind the follow-up modal. Elsewhere, the follow-up pages set indexes 1 to 3, the check-in and reinforcer pages set 2, and the caregiver pages set 4. AppShell's switch also works from raw 0, 1, 3 and 4. Nothing ties these numbers to Learn, Plan, Attend, Track and Connect, so a reader has to know the tab order from memory. I'll give each tab a named constant in AppState and use those names at every call site, including the AppShell switch. That is better than adding a comment at each site, because the comments can drift and the constants keep a single source of truth. The same cleanup probably covers other magic values, such as syncStatus 1 and reminder type 101.

The values have to stay 0 to 4 in the same tab order. That way the array indexing and the case labels behave exactly as they do now. The constants must be compile-time consts, or the switch will not build. A test should check that each tab constant maps to the expected index. It should also check that starting a follow-up still clears all five flags, and that completing one sets only Plan, Attend and Track.